The form tests are hard to write. Each one has to find controls by hand, type values into them, click the Calculate or Clear button and read the result back. Nothing drives File > Save or File > Open through the file dialog either.

There is also a bug in answering a form that opens. It takes the first open form of the requested type, even one that is hidden. When the type is just Form, that can be the form under test.

I want short, readable tests that enter inputs and press a button by control name, read any control's text by name, and save or open a file by path.

Today `FormDriver` has two helpers. `Click` invokes a control's click. `Answer` runs an action while a 50 ms timer polls `Application.OpenForms.OfType(Of T)().FirstOrDefault()`; when it finds a match it stops the timer and hands the form to the callback. With a specific form type this works. But a file dialog can only be reached as a plain `Form`, probably because its concrete type cannot be named from the tests. In that case `FirstOrDefault` would match any open form, including the calculator form that is already open. So I will filter to visible forms, and add an optional `typeName` that must equal the form's `GetType().Name`. Matching on the name string rather than a generic argument lets the file helper target "DialogForm" without referencing that type.

For input I want one call, `Calculate`. It takes "name=value" strings, finds each control with `Controls.Find(name, True).Single()`, sets its `Text`, and clicks the named button. `Single` is deliberate: a misspelled or duplicated name should fail loudly rather than quietly test nothing. Any control with `Text` can be set this way, labels included, which the Clear test for `frmCulvertsICSubmerged` needs in order to pre-fill `lblOutputHW`. One edge case: I split on '=' and take only the second part, so a value that itself contains '=' would be cut short. None of the inputs planned contain one. `Shown` reads a control's text by name the same way.

The file helper needs to search recursively. `Controls.Find` works by name, but here I am looking for controls by type: the form's `MenuStrip`, then the dialog's editable `ComboBox` (the one with DropDown style) and its button. So I will add a recursive `All(Of T)` collector. The menu is matched on "File" and the command text. The dialog button is matched with '&' stripped, so "&Save" equals "Save". The tests should pin down the computed outputs under metric and imperial inputs, repeated clicks that leave the output unchanged, and the Clear behaviour.